In ChempakInitialize, the loop that collects the pure fluids from the project fluids opens its With block on COMPDATA itself, yet every access inside goes through SystemData. Elsewhere COMPDATA is used as a container of types (for example COMPDATA.OutputDisplayStruct), so a With on it is probably not accepted and at best reads awkwardly. The routine should read the same data, build the same pure fluid list and behave exactly as before, while building cleanly and reading more plainly.

Today the block loops from FluidIndexStart to FluidIndexEnd. A project fluid with CPNumFluidsInMixture equal to 0 counts as a pure fluid. Its FluidName is compared against PureFluidNames, searched backwards from FoundCount down to 1. The comparison is case-insensitive because of Option Compare Text. If the name is new, both PureFluidNames and PureFluidIR grow by one, and the name and CPFluid_IR are stored at the new index; element 0 stays unused. A project fluid that holds a mixture instead opens a nested With on the project fluid and walks its mixture members. Every reference in the part of the block I care about starts with .SystemData.ProjectFluid. The only reason the With names COMPDATA is that it was written one level too high.

I intend to make the With target COMPDATA.SystemData and shorten each reference to .ProjectFluid. I prefer this to dropping the With and writing COMPDATA.SystemData.ProjectFluid out in full. The With then names the object the block actually works on, and the lines get shorter, not longer. The nested With .ProjectFluid(FluIndex) still resolves against the outer With. Inside it, the unqualified members such as .CPNumFluidsInMixture keep binding to the project fluid, so the mixture branch needs no other change. I still need to read the rest of that block, past the mixture loop, for any dotted reference that does not go through SystemData. Such a reference would break under the new With target. Other code in the project, such as the ATKFMethodUndefined call site, may need similar tidying, and that belongs in its own check.

A test should pin down that the output is unchanged. It should cover a run of pure fluids that includes two names differing only in case; they must still collapse to one entry. It should check that the IR values line up with their names, starting from index 1. It should also cover a project fluid with a mixture, to show the nested branch still reads the right members.